The local list in isReferenceStateCouplingFactors is named m_tempList. That reads like a member field and says nothing about what it holds. Give it a name that describes its contents, a sorted copy of the coupling correction amplitudes, so the zero-amplitude check is easier to read. Behaviour must stay exactly the same.

The method copies CouplingCorrectionAmp into a new List<Double> and sorts it. It returns true when the list is empty. It returns false when the largest or the smallest value, the last or first element after sorting, differs from zero, and true otherwise. The logic is fine. The problem is the name: the m_ prefix suggests a class member, and "temp" hides the fact that the reader depends on the list being sorted to understand why only the first and last elements are checked. I'll rename it to sortedAmplitudes everywhere in the method.

I'm keeping this a pure rename. Dropping the redundant System.Convert.ToDouble calls or changing the check is tempting, but it would widen the change. The variable is local, so nothing outside the method needs updating. A test should confirm that an empty list gives true, all zeros gives true, and any nonzero value, positive or negative, gives false.